The cost planning code in ITPlanSolution no longer builds against the current Alfa data set library. That library now names its value types and data set layouts differently. Every place that builds cost data sets by adding columns, tests a cell's value type, or sets the grid layout still uses the old names and fails to compile. Only the naming should change. The generated cost grids must keep the same columns, value types, fixed-column setup and character-based column widths, and business-case scaling and annual totals must still work.

This file builds the monthly cost data set. It adds fixed descriptive columns: Name, SemObject, CostType, CostTypeName and a Currency ref-image column. Then, for each month and each monetary category (the requested and budget blocks, Obligation, Current, Forecast), it adds a real value column and a matching "Ref_" reference column and creates a column info entry 14 wide. Later it adds a BusinessCase real column, the annual summary real columns and an FYEForecast column. In two loops it checks whether a cell is a real value before casting it to AlfaRealValue, once to scale by an allocation percentage and once to aggregate by column date. The data set layout is set to AlfaDataSetLayout.Vertical. All of these enum members are gone from the library: StringValue, ReferenceValue, RefImageValue, RealValue and Vertical.

The cause is a naming change in the shared Alfa types, not a logic bug. The library now uses String, Reference, RefImage and Real for the value types, and Resizable for the layout. The grid rendering code already branches on AlfaDataSetLayout.Resizable where it previously branched on Vertical. There, fixed and scrollable column widths are treated as character counts and multiplied by the character width. So Resizable is the layout that keeps our width of 14 meaning characters, and that is the one to set here. Choosing another layout would probably make those widths be read as raw pixels and collapse the columns.

I could add a local alias layer or constants that map the old names onto the new ones, which would leave this file untouched. I don't want that. The other ITPlanSolution files moving to the same library are switching straight to the new member names, and a shim would leave two vocabularies for the same types. Pinning an older library build is not an option either, since the renderer itself now expects the new names. A direct one-to-one rename keeps every call site's behaviour identical and makes the intent obvious.

Each renamed value must map to the same kind of value it did before. If a RealValue column were mistakenly declared as Reference, the later type checks would silently skip it. The comparisons av.Type == AlfaValueType.Real in the scaling and date-aggregation loops must use exactly the member the library assigns to real cells. Otherwise the checks never match, business-case allocation does nothing and annual values come out empty, all without an error. The pairing of each value column with its "Ref_" reference column, and the iColIndex stepping by 2, must stay untouched so that column info indices still line up with data columns. The same applies to FixedColCount being set from iLastFixedCol.

Other files in the solution probably still reference old member names too, such as other layout values, integer and string value types, and error level constants. Each needs the same treatment. I'll rely on the build to find any I miss rather than assume this file is the last one. I'll also check any code that reads this data set's layout back, to make sure nothing still compares against the old vertical value.

For verification, the solution should compile cleanly. A test building the cost data set for a known period should pin down several things. The column count and the order of names and types should match expectations, with a real column followed by a reference column per month and category. Info.Layout should be Resizable with the expected fixed column count. Applying a business-case allocation should scale real cells by the percentage while leaving reference and string cells alone. Annual and FYE forecast columns should still sum the monthly real values.